On the authenticator page, the 100 ms refresh timer keeps running after the page disappears. It keeps raising property-change notifications for a page nobody sees and wastes work. Leaving the page should stop the refresh loop, while the code and progress circle keep updating smoothly while the page is visible.

Right now, once a valid secret is set, I set _isTimerActive to true and start Device.StartTimer with Tick every 100 ms. Tick raises change notifications for PartOfIntervalEllapsed, Code and WasCodeCopiedRecently and always returns true. So the timer never ends, even though PageDisappear probably clears _isTimerActive. The existing comment even admits the flag has no effect on the timer. The fix is to have Tick return _isTimerActive. StartTimer already stops a timer when its callback returns false, so I don't need a handle or a cancellation token. I'll also update the comment to match.

One edge case is that the stop happens at the next tick, so one extra refresh may still fire after the page disappears. That is harmless. I also need to check that re-entering the page sets the flag again and starts a new timer without stacking a second one. A test should check that Tick returns false after PageDisappear and true while active.